When clutter cleanup clears a pile of props, the props it deletes still count toward their room's prop density limit. A room that is already under the limit after the pile is cleared can then lose more props to density thinning. Each room's count should drop as its props are removed, so that only real excess is thinned.

The cleanup keeps a per-room tally, `perRoom`, that the density limit is checked against. Two paths remove props without touching it. One is the pile pass, which keeps the first of three or more same-named props within 0.5 of each other. The other is the branch that destroys a loose object it cannot nudge. Both increment `thinned` and null out `o.G` when `Remove` succeeds, but the room's count stays the same. The limit check probably reads that stale count afterward and removes props that are no longer there to remove. The fix is to decrement `perRoom[o.Room]` at both sites whenever `o.Room` is non-null. I prefer that to recounting the whole room, because every removal already goes through these spots.

The test needs a room at the origin and five props, three of them bunched within 0.5 so they form one pile. With `PropDensityLimit` set to 4, clearing the pile should leave three props, which is under the limit. I will assert that exactly three `NotValuableObject`s remain. The limit value has to be restored in a `finally` block so other tests are not affected.